Several test classes each keep their own private copy of the helper that simulates a tap on the battle map at a world position. One test class borrows it from another. The copies are identical in behaviour but drift in comments and qualification. The tests should share one map-tap simulation, so that a fix or clarification lands in every battle test at once.

Today this test class has a private static TapMap. It writes an ended, non-dragged finger with a ray hit at the given position into JGUI.instance.fingerInputs[0]. It then invokes the non-public Update of Main.instance.currentBattleController by reflection and calls EngineLoop.Step. Another test class has the same body, with only the BindingFlags qualification differing. A third class calls Battle.TapMap, reaching into one test fixture for a utility. The ordering matters, and the comments only hint at why: JGUI drops fingers no device reported at the start of its own update, which runs before the controllers'. So the controller has to get its update while the finger is still set, before the engine step.

I'll move the single implementation into JobsHost as a public static TapMap. JobsHost already hosts shared helpers like StepUntil and Objects. There I'll document that ordering once. I won't keep wrappers in each class. Every call site switches to JobsHost.TapMap. The shared file needs the usings for the controller namespaces it now touches. Nothing about behaviour should change. The existing tests that deploy the hero and barbarians and assert isAllTroopObjectsDeployed or deployedHeroObjectCount already pin that down.